Two model objects deserialized from identical JSON that carry extra, unmodeled fields never compare equal, because those extra properties are compared by reference. Equality and hashing should treat the extra fields by value, across all the generated Ops model classes.

Right now Equals checks the list properties (AdapterKinds, ResourceKinds and the rest) with reference, null or SequenceEqual checks, but it compares AdditionalProperties with ==. GetHashCode folds in AdditionalProperties.GetHashCode(), which is reference identity too. So any two separately built instances with unknown fields are unequal. That also breaks use in sets and dictionaries. I'll compare the raw _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Using the raw tokens avoids writing a dictionary comparison by hand. It also avoids reading AdditionalProperties in Equals, which in some models may convert and cache the extension data as a side effect.

The hash keeps its existing AdditionalProperties null guard, but the value it hashes has to agree with DeepEquals. The comment that says extras are compared by reference goes away, and every sibling model needs the same edit. Tests should pin down three things. Two objects deserialized from the same JSON with extra fields are equal and have equal hashes. Differing extra values make them unequal. Null or empty extension data on both sides still counts as equal.